The sector background scales wrong with camera zoom. At zoom 1 it is already bigger than 1, and at maximum zoom it overshoots MaxScale. It should grow linearly from scale 1 at zoom 1 to exactly MaxScale at MaxZoom, so the parallax effect stays within its intended range.

CheckCameraScale currently computes the scale as the slope (MaxScale - 1) / (MaxZoom - 1), times Zoom, plus 1. The slope is right, but multiplying by raw Zoom instead of the distance from zoom 1 shifts the whole line up by one slope step. With MaxScale 2 and MaxZoom 3, zoom 3 yields 2.5 instead of 2, and zoom 1 yields 1.5 instead of 1. Using (Zoom - 1) anchors the line at (1, 1) and (MaxZoom, MaxScale). I'm keeping the existing slope expression rather than rescaling some other way, because the slope itself is correct. I'm also updating the comment so its worked example gives 2.

The division by zero when MaxZoom is 1 remains, and the comment still says so. The related background parallax script contains the same linear map and needs the same offset so both stay consistent. A test should check that zoom 1 gives scale 1, MaxZoom gives MaxScale, and a midpoint such as zoom 2 gives 1.5 for MaxScale 2 and MaxZoom 3.